Marking a workflow step as successful should start the next step in the list. Today it simply takes the next child of the steps panel, so any non-step element placed between steps breaks it. It should always move on to the next real step.

When a step succeeds, the code sets its state to SUCCESS and its text to the OK text. It then takes `m_steps.Children.IndexOf(step) + 1` and casts that child straight to `WorkFlowControl`. This only works if the child right after the step is a step. If any other element sits right after the step, the cast throws. There is a second problem. If `step` is not in the children at all, `IndexOf` gives -1, so index 0 is treated as "next" and the first child is started by mistake.

I'll build the sequence from `OfType<WorkFlowControl>()` only, skip up to and past `step`, and take the first one left, or null. That drops the raw index and the cast. If the step is the last one or is not present, nothing is started.

I'd rather do this than guard the cast with an `is` check, because a guard would leave the index pointing at a non-step element and stall the flow.

Tests should pin down three cases. A non-step element between two steps still starts the second step. The last step starts nothing. A step that is not in the panel changes nothing else.